The shop tests never open a shop. When given a tag, Game.Click makes a loose button with that purpose and tag and clicks it, so a shop screen that is missing an item's button, or has it wired wrongly, still passes. The host should build the coin, heart, skateboard and treasure shops and the gift lottery with a real tagged button for each entry. Tests should then open the shop and click the button it actually shows.

Right now the host's screen table wires the jewel shop row by row: it adds a ShopItemModel under each tag and a BuyJewel button tagged with that tag. The other shops have no entries, so their screens come up with no purchase buttons. Tests get around this because Click, when passed a tag but no row, creates a new GameObject, tags it and clicks it, and nothing on a real screen is involved. I'll add table entries for CoinShopUI, HeartShopUI, SkateboardShopUI, TreasureShopUI and GiftLotteryUI. Each goes through one small helper that, for every tag in the shop's tag list, adds a button with the shop's purchase purpose under the child named for that tag and gives the button that tag. These shops don't need a model component per item the way the jewel shop does, so the shorter helper is enough, and the jewel shop keeps its own wiring.

Click also has to change. With a tag or a row, it should search the shown BtnPurposeDataHolders, scene-wide when there is no row, and require exactly one that matches both purpose and tag. With that in place, the coin, AP and treasure tests must first click the matching Open…ShopUI. The tests should show that buying only works through a shop that has been opened. Single should fail loudly when a button is missing or duplicated.